In the map scroll controller, some local variable names say the opposite of what they hold. `max` is actually the smaller clip side, `min` is the smaller map scale, and `dd` in the double-tap handler tells a reader nothing. Rename these so the zoom-limit and double-tap logic reads correctly and is easier to maintain. Behaviour must not change.

In the setup code, `min` is the smaller of `mapObject.localScale.x` and `.y`. `max` is the smaller of `mainPanel.clipRange.z` and `.w`, so it is a minimum as well. `MinScale` is then `max / min`. The comment explains it: the smaller clip side divided by the smaller map scale. The code still reads as if a maximum were being divided by a minimum, which invites someone to "fix" it into a real bug. I'll rename them to `minMapScale` and `minClipSide` so the names match both the comment and the computation. In the double-tap handler, `dd` holds `MaxScale - (MaxScale - MinScale) * 0.1f`, the point above which a double tap zooms out to `MinScale`. `zoomOutThreshold` says that directly.

This is purely a rename. The expressions, the ternary comparisons and the `>` test against `RuntimeGDK.runtime.mapScale` all stay exactly as they are. I'm not adding helpers like `Mathf.Min`, because that would mix a refactor into a naming fix. All the variables are locals, so nothing outside their methods is affected. A quick check is enough: `MinScale` should still come out to 0.8 for a 640×960 clip with a map scale of 800, and the zoom-out threshold should still be 1.36 for scales 1 and 1.4.